The test for returning from the live screen to the stations and continuing is unreliable. It sets up its starting state by hand, selecting station 202 and writing it into the dropdown, instead of going through sign-in and Continue the way a user does. It also waits on relative state counts that can race. The test should follow the real user flow and wait on exact counts.

Right now the test calls session.SelectStation("202") and assigns the dropdown value from GetSelectedStation() without any load having happened. It then snapshots session.States and waits for states + 2 after ClickReturnToStations. After clicking Continue it waits only for states >= states + 2. That snapshot can be taken while a load is still raising StateChanged, so the baseline drifts. The ">=" check can also pass before the station load has finished, and then LoadingStation would still be true when it is asserted false.

I plan to drive the whole flow from a clean start. I call session.SignIn(), wait for exactly 2 states (the stations load), and pick station 202 from Session.Stations by Id. Then I click Continue and wait for 4. I set gone = true only after that, so the first load is not affected by it. Then I return to the stations and wait for 6, check that there are 2 stations, click Continue again, and wait for 8. Each load raises StateChanged once at its start and once at its end, so every step has a fixed, known count. The final assertion then checks that LoadingStation is false after a load has really completed.